The dungeon info window fails to compile against the current shared types. Its guardian soul stone lookup still uses a soul-stone attribute type, and its stamina-shortage callback still checks an old confirm-dialog value. The window needs to build again, and buying stamina from the prompt has to keep working.

The stamina-shortage callback compares the dialog result against `ConfirmUI.QueryType.eQUERY_TYPE_CONFIRM`. Sibling handlers across the project compare against assorted spellings for the positive answer (`OK`, `YES`, `Ok`, `Confirm`, `CONFIRM`), and they are all being moved to `ConfirmUI.QueryType.Yes`. So I'll use `Yes` here as well, which keeps the path into `CashBuyWindow.Show(REWARD_TYPE.eREWARD_STAMINA, ...)` alive.

The local `_guardianSoulStone` is declared as `GlobalData.SoulStoneAttribute`. Elsewhere, item attributes are typed as `GlobalData.NormalItemAttribute`, so I'll change the local to that. The loop over `GlobalData.instance.SoulStoneAttributes` still assigns into it, and the last entry whose ID matches the dungeon's SoulStoneID still wins. I still need to check that the array's element type can be assigned to `NormalItemAttribute` and that the fields read from the local still exist. I'm not adding a compatibility alias, because every caller is being renamed together anyway.

A test should confirm three things. Answering Yes on the stamina prompt opens the stamina purchase window. Any other answer does nothing. The guardian soul stone icon still resolves for a dungeon whose stone ID matches.